Across the grid test suite, page-driving tests open pages with a bare `Browser.Open(...)`. The test helper's name `Browser` is fragile here. It can clash with other symbols of the same name, and Visual Basic ignores case, so a local called `browser` can collide with it as well. When the name binds to the wrong thing, the test classes fail to build or call the wrong member. I want every test to reach the suite's own page-opening helper unambiguously, with no change to what any test opens or asserts. The tests should build and run exactly as they do now.

Each test in this class starts by calling `Browser.Open` with a path under /002/. It stores the result in a local named `browser` and then hands it to `Click`, `EnterPage`, `Rows`, `Fields` or `PostBack`. In Visual Basic, `browser` and `Browser` are the same identifier. A statement like `Dim browser = Browser.Open(...)` therefore names the helper type with exactly the identifier being declared. That local's scope probably covers its own initializer. The other test classes that call `Browser.Open` through a local named `b`, or inline, need the same treatment. That suggests the problem is wider than the local clash. Something else named `Browser` is probably now visible from the test classes and competes with our helper, perhaps an imported namespace or an inherited member. I should confirm which symbol it is, but the fix does not depend on the answer.

The root cause is one unqualified simple name used in many places. Wherever the compiler resolves it, the suite depends on lookup order that neither we nor the framework control. The helper apparently lives under a `Tests` namespace, so writing `Tests.Browser.Open` pins every call to it. That holds whatever else is in scope and whatever the local is called.

The code suggests other routes. Renaming every local from `browser` to something else would fix this class but not `ClientSettingsTests`, which already uses `b`, or the calls in `BoundDataPagesTests` that use `rows` or no local at all. A file-level `Imports` alias would also work, but it adds a second name for the same type that readers must look up. Renaming the helper class would spread the change to everything that references the type. Full qualification at each call is mechanical and local to each call site, and it leaves every test body otherwise intact. That is why I prefer it.

There are a few edge cases. `Tests` must itself resolve to the namespace. If the project has a root namespace, or some class or member is also called `Tests`, the qualification could bind wrongly too, so I need to check how the namespace is declared. Helpers such as `Click(browser, grid, label)` and `EnterPage` probably declare a parameter typed `Browser`. Those signatures may hit the same ambiguity and need a look, although the calls that pass the local to them are fine because they use the variable, not the type. The `Rows`, `Fields` and `PostBack` calls are instance members on the local, so they are unaffected.

Every file that opens a page this way has to change together. That includes the paging tests here, the client-settings tests and the bound-data-pages tests, along with any other test file that still writes a bare `Browser.Open`. I also want to search for remaining uses of `Browser` as a type name outside `Open` calls, such as declarations or `As Browser` parameters, so none are left resolving differently.

No new behaviour needs a test. What matters is that the whole test project compiles and that every existing test passes unchanged. That includes the expected first-row values after paging, such as "MERCA" and "ELBEH", and the order IDs in the slider and virtual-scroll cases. The paths, grid ids and assertions stay exactly as they are, so any difference in results would point to the qualified name binding somewhere other than the intended helper.